Putting an editor into edit mode over an owner's value does not work properly. A text editor does not pick up the owner's value when it enters edit mode. The control container editor does not show and edit that value in its editing control. Separately, asking an editor for the text of a data value can recurse without end when an editor overrides one form of DataValueToText and delegates to the other. The wanted outcome has three parts. An editor entering edit mode takes the owner's value. The container edits that value in its editing control. DataValueToText returns the displayed text for both its forms.

Today EnterEditMode calls OnBeforeEnterEditMode while elementBeingEdited is still unset and isInEditMode is false. It assigns both only after that call returns without cancelling. The editors' OnBeforeEnterEditMode overrides read the element being edited, and through it the owner and owner context, to load the value. During that call they find nothing, so the value never arrives. I mean to assign elementBeingEdited and set isInEditMode before the isInOnBeforeEnterEditMode block. If an editor cancels, the finally block clears both again, so a cancelled entry leaves the base as it was before the call. Moving the assignment alone would leave a cancelled entry looking as if it were still in edit mode, so the reset is needed. OnAfterEnterEditMode still runs only when the entry is not cancelled.

The two DataValueToText overloads call in the wrong direction. The short form does the conversion. The four-argument form with applyFormatString simply calls the short form. Editors that override the short form call the long form, and that calls the virtual short form again, so the two loop forever. I am reversing the roles. The long form does the conversion through GetDataFilteredDestinationValue with EditorToDisplay, and returns an empty string for null or DBNull. The short form delegates to it with true. The long form still ignores applyFormatString in the base, as it did before.

The container editor needs its own change. With the element now set earlier, its base OnBeforeEnterEditMode behaves like a text editor's and shows the text box. The container should hide the text box when entry is not cancelled, and clear EnteringEditFromMouseClick once it has read it. A test should check four things. EditorWithText enters edit mode with Value equal to the owner's "abc", and DataValueToText returns "abc" without recursing. ControlContainerEditor puts "abc" into a visible editing control. Edits typed there come back through Value, and both editors exit edit mode cleanly.